A player who is about to strike cannot aim yet. Tapping an object ball on the table does nothing. The cue only appears if something outside the game puts it into strike mode, and after a phone swing the game never returns to letting the player pick a ball. It should work like this. While it is my turn to choose a ball, tapping one of balls 1–15 shows the cue at the cue ball, pointed at that ball and turned further by the phone's tilt. A swing then strikes along that line, hides the cue and returns to choosing. Taps on the other player's turn must not show my cue.

Right now the OnClick component only counts aiming time. While playMode is StrikeBall and the cue is active, Update adds to beforeHitTime. The strike handler sets the cue ball's lineDirection from the cue's yaw, hides the cue and plays the trigger sound, but it leaves playMode at StrikeBall. Nothing ever sets selectBallNum or turns the cue on. My gameplay tests get around this by writing Game.playMode and activating the Cue object themselves. The test host even creates the Cue already active. So the tests pass while the real flow from tap to aim to swing is missing.

I will register a click listener on each object ball from 1 to 15 in Start. The handler acts only when playMode is ChooseBall and the local playerType is Batter or Free. It stores the tapped ball's number in selectBallNum, places the cue at the cue ball, aims it, shows it, switches to StrikeBall and resets beforeHitTime. Aiming takes the yaw of the line from the cue ball to the selected ball, from Atan2 of x over z, and adds phoneAngle. Update redoes this aim every frame while striking, so phone tilt keeps turning the cue. It skips the aim when playerType is Match, probably because there the cue is driven by the opponent's SmartFox messages and must not be overwritten. The strike handler also has to set playMode back to ChooseBall.

The host needs to create the Cue inactive, because it is now hidden until a tap. The tests should drive the game through taps. The swing helper taps Ball_5. A tap during an ongoing aim is ignored, because playMode is no longer ChooseBall. The screen test taps Ball_2 and no longer sets selectBallNum to 2 by hand. In the opponent-cue test, a tap when it is not my turn must leave the cue hidden.

For the main strike test, I move Ball_5 one unit along x from the cue ball, which gives a 90° line. I send a phone direction of 8 and expect the cue at 93°. That probably means the phone direction becomes a 3° tilt, which is worth confirming against the phoneAngle handling. The test should also check these things:
- The cue ball's line follows a 93° rotation scaled by cueMaxForce times 3.2, to three decimals, since it is no longer axis-aligned.
- The cue is hidden and playMode is back to ChooseBall.
- The trigger_cue clip is playing, read through the show output of Table/Ball_0 instead of the AudioSource directly.
- beforeHitTime is 0.